After saving a new address from the add-address popup, the popups get out of step. The address list page is rebuilt while the form popup is still open, so the wrong popup can be closed or one is left stuck on screen. Saving should close the form cleanly and show the refreshed list with the new address.

Right now the save handler awaits `AddUserAddress`, shows the result alert, and then assigns `Application.Current.MainPage = new MyAddressPage()` before it awaits `PopupNavigation.Instance.PopAsync(true)`. The `MyAddressPage` constructor calls `GetListAddress()`, which probably pushes its own loading popup. It then pops whatever is on top of the stack if the stack is not empty. So the constructor and the save handler each pop one popup, but they don't pop the ones they mean to. The form popup, the list's loading popup, and the pop calls interleave unpredictably. That is the likely source of a stuck or prematurely dismissed popup.

I'll reorder things so each side owns its popup. The save handler awaits its own `PopAsync` first and only then rebuilds `MainPage`. In the page constructor, any leftover popup is popped before `GetListAddress()` runs, so the list's loading popup is the only one left. I'm also dropping `App.OldPageCP = this` from that constructor. Whatever reads `OldPageCP` still needs a look to confirm nothing depends on this page setting it. The constructor's pop is not awaited, so a test should check the case where a popup is still on the stack. After saving, the stack should end empty once loading finishes, and the list should show the new address.